The player tests and the weapon tests each carry their own copy of the same code. It parses the x, y, z position that the `show` console output lists after a line prefix. Keeping two copies risks them drifting apart. The parsing should live in one shared place on the test harness so both test classes read positions the same way.

Today `PlayerTests.Position` runs a regex over `game.Show()` for `player {clientId} \w+` followed by a parenthesised triple. It asserts that the match succeeded and parses each group with `float.Parse` under the invariant culture. `WeaponTests.Listed` does the same job with `\n{kind}` as the prefix. The only differences are the prefix and the failure message. I'll add one `Listed(pattern)` method to `Harness`. It takes the prefix as a regex fragment and appends the shared ` \((\S+), (\S+), (\S+)\)` tail. Callers pass the exact prefix, because the weapon tests rely on the leading newline to anchor the kind at the start of a line, and the player tests don't want one.

The failure message uses `pattern.Trim()`, so a `\n`-prefixed kind still reads cleanly, as "Landmine not shown". With the parser gone from `PlayerTests`, its `System.Globalization` import is unused and goes too. `Position` becomes a one-line delegation. I should check that `Regex` is still used elsewhere in `PlayerTests` before dropping that import as well. In `WeaponTests`, the landmine check and the projectile-flight check switch to `game.Listed("\n...")`. The tests themselves should behave exactly as before.